Every place that picks an entry off a comm page has to cast the page to a list of EntityModbus before it can index it. The casts clutter the read and write paths, such as reading step 1 before a project file is loaded and the group write routines. A wrong page type only shows up as an exception at runtime. Pages should be typed so that entries are indexed directly and checked at compile time.

In this form, every lookup is written as ((List<EntityModbus>)comm_page[1])[n]. That covers entry 0 read before read_file, and entries 10 and 23, used as step1 and the big/little-endian lead bit, in both group write routines. The casts are needed because comm_page apparently hands back untyped elements, so each caller repeats the same assumption and only learns it was wrong through an InvalidCastException. I want comm_page, and probably comm_control, to expose their pages as lists of EntityModbus so that comm_page[1][10] compiles and yields an EntityModbus directly. That declaration change belongs wherever comm_page is defined, which I still need to look at. A helper accessor per page would also remove the casts, but it adds a layer for no gain when the collection itself can carry the type.

The indices and the calls that follow them, doRead on step1 and doWrite after send_value is set, stay exactly as they are, so behaviour should not change. Every other file that casts comm_page or comm_control can be updated too, because a leftover cast on a now-typed element is only redundant, while a missing update in the declaration breaks the build. A test should confirm that the project builds. It should also confirm that entries such as comm_page[1][0], [10], [15], [23] and comm_page[0][6] still resolve to the same EntityModbus objects as before.